When a device line arrives split across two serial reads, SelneTor raises the unfinished tail as if it were a complete line. Later the whole line arrives too, so clients get a bogus fragment and possibly a duplicate. Each line should be raised exactly once, whole, after its terminator arrives.

When the received text does not end with CRLF, LFCR or the "? :" question marker, the code keeps the part from the last CR or LF onward in dataBuffer for the next call. However, dataCopy still holds that same tail and goes on to be parsed. So "Data :19+1\r\nLev" probably produces an event for "Lev" now. When "el =3\r\n" arrives, the buffered tail is joined with it and parsed again. The fragment gets raised and the text is handled twice. When there is no CR or LF at all, the comment says the whole text is kept, but it is still parsed immediately as well.

I could clear the buffer or skip parsing in the no-terminator case. It is cleaner to trim dataCopy by the length of whatever went into dataBuffer, which covers both branches at once. In the no-terminator case that leaves nothing to parse, which is what the comment now says. Because the kept tail starts at the terminator character, the complete lines before it stay intact. The test sends "Data :19+1\r\nLev", pauses so the two parts arrive as separate reads, then sends "el =3\r\n". It then checks for exactly three events: opened, "data Data :19+1" and "answer Level =3".